In the sprocket-hole detection code, the two-element array that holds the top and bottom row limits of the scanned band is named as if it held signed horizontal border positions. That name misleads anyone tuning hole detection. The array should carry a name that says what it holds: vertical band limits. Behaviour must stay exactly the same.

The array `signedBorderX` is filled with Y coordinates. For film formats below 13 it gets `positionSprocketHoleCenterY` and that value plus `middleBorderPosition`. Otherwise it gets the hole centre Y minus and plus `hWidth`. Its two entries are then copied into `limitTop` and `limitBottom`, which bound the rows the hole-column test examines. Nothing about it is signed or horizontal, so the name points readers to the wrong axis. That matters in code where X and Y border logic sit close together.

I am doing a pure rename to `bandLimitsY`, which says the entries are the vertical limits of the band. I could drop the array and assign `limitTop` and `limitBottom` directly. I am keeping the array so the change is only a rename and stays easy to review. The declaration, the assignments in both format branches, and the two reads need updating. I should also search the rest of the method for any later use of the old name, since one could sit beyond the part I am editing. Detection results must not change, so an existing hole-detection check on sample frames, if there is one, should produce the same positions after the rename.